The admin endpoint that returns channel data as JSON gives unusable output. When the input value is empty, it writes "[]" and then keeps going, so more text follows. Normal responses end with a stray ")". Callers need well-formed JSON in both cases so they can parse it.

The handler checks whether `val == ""` and writes "[]", but it has no return after that. Execution drops into `Common.Utils.SplitString` and the `IsNumberArray` check, and whatever those branches write lands after the "[]". In the normal path the handler builds an object in `sb`, adds one entry per row with value, text and url, and closes it with "]})". That trailing parenthesis reads like a leftover JSONP wrapper, but this code writes no matching "(" before it. A strict JSON parser rejects the output.

Two small fixes cover both problems. Returning right after `Write("[]")` ends the empty case cleanly. Changing the closing append to "]}" makes the braces balance. I'm not adding JSONP support, because no callback is written. Tests should check that empty input returns exactly "[]" and that a normal request parses as JSON. Any client JavaScript that strips the trailing ")" probably needs a look.